The script player used by our automated tests presses any button it can find by name or path, even one that is hidden. Scripts can therefore click buttons a real player could never reach, such as buttons on popups that were never opened, and still pass. Several editor and menu scripts now rely on this by accident. Clicking should work only on buttons that are actually on screen, and should report clearly when the target is not shown. Scenes should start with their popups closed, and the existing scripts should be updated so they still exercise what a real user can do.

Today the player's `click` command resolves its argument with `Find` and passes the object straight to `Click`, whether or not it is active in the hierarchy. At scene start the only popup it closes is `MainCanvas/PopupTestComplete`, and only in the Game scene. In LevelEdit and UserLevelSelect, popups such as `PopupProblem`, `PopupEditBlocks`, `PopupRenameLevel` and `PopupHelp` are probably left active in scripted runs. That makes their buttons findable and clickable, and it explains why bare names like `BtnBlock` or `BtnTee` can land on the wrong object.

I want `click` to refuse an object that is not `activeInHierarchy` and to return "<name> is not shown" instead of clicking. A returned message shows up in the output, so the test fails visibly rather than quietly clicking something odd. I could instead make `Find` skip inactive objects. I'd rather not: a bare name would then silently pick whichever visible match comes first, and the help text would still promise something loose. I'll reword the help line to say a *shown* button. I'll also close each scene's popups at start. That means Game gets `PopupConfirm` and `PopupHelp` as well as `PopupTestComplete`, and LevelEdit and UserLevelSelect get their own lists, so the starting state matches what a player sees.

With the stricter click, the editor scripts need fixing. The toolbar clicks become `LevelEditor/BtnBlock`, `LevelEditor/BtnTee` and `LevelEditor/BtnRamp`, so they cannot resolve to a same-named button elsewhere. The god-mode inventory case switches from the pig to the block, probably because `BtnPig` isn't what the tray offers there once hidden objects no longer count. The tray step should then list `Tray/Contents/BtnBlock`, and the drag should add `Level/Blocks/Block at 2,0.25,0 facing 0`. The menu test's course and hole choices also move, to ones that are reachable under the new rule.

There is a related issue in the view registration lookup. While walking up the parents it keeps collecting registrations from further ancestors even after it has found some on a nearer one. I'll stop at the first ancestor that has any registrations, so a click on a nested view is handled by its nearest registered owner only. Whether any caller depended on the wider set still needs a look. Also, `Find` on a name that matches nothing is unchanged; the new visibility check reads the found object directly.

The tests should pin down the order of events in the inventory case. Selecting the slot and the block must place nothing, so the step before the drag must not mention `Level/Blocks` at all. The placed block should appear only on the drag. The long editor script should run end to end with path-qualified clicks. Any script that clicks a hidden popup button should now surface the "is not shown" message rather than pass.